The rift gate's entry-denial paths each store the localized message in a throwaway local variable (denied, full, limitMsg, waitMsg) and pass it to player.Message on the next line. This happens in four places: not owner or party member, gate full, daily limit reached, and arena slot blocked. The locals serve no purpose and make the deny branches longer and noisier than they need to be. I want these branches tidied so each denial shows its center-screen message in a single statement. What the player sees and when they see it must not change at all.

In the gate's entry handler, every rejection branch follows the same shape. It calls LogDeny with a reason, looks up a localization key through RiftLocalization.Get, assigns the result to a local, calls player.Message with MessageType.Center, 0 and null, and returns. The four locals are each used exactly once, right after they are assigned. That is the only "problem": it adds a line per branch and four names a reader has to track, for no gain.

I'll inline each RiftLocalization.Get call straight into the player.Message argument. This keeps each branch to log, message, return. For the daily-limit branch, the ternary on maxPlayers >= 2 that picks "rift_gate_limit_duo" or "rift_gate_limit" moves into the argument unchanged. The alternative would be a small helper that does the localized center message, or one that also folds in LogDeny and the return. That would change more than this cleanup calls for. The LogDeny reasons differ per branch, the slot-failure branch also resets _slotIndex and writes its own LogInfo first, and I'd rather not restructure those. Plain inlining is the smallest change and can't alter evaluation order in any way that matters, since Get runs before Message in both forms.

There are no edge cases to speak of. The keys, message type, arguments and early returns all stay identical, and so does the ordering relative to LogDeny. Nothing outside these branches needs to change. Ideally a test would trigger each denial (non-owner, full, daily limit solo and duo, blocked arena slot) and check that the same localized center message is shown and entry is refused. This is a pure refactor, so existing behavior checks should already cover it.